When the default value of a string or char parameter is rendered as source text, the result is wrong. Char defaults come out in double quotes, which makes them look like strings. Backslashes and embedded quotes are not escaped, so a default such as a path or a string containing a quote produces a literal that is broken or means something else. Both kinds of default should render as valid literals of the right kind.

Right now, in AssemblyTypeHelper, a parameter whose type name is "System.String" or "System.Char" gets its DefaultValue.ToString() wrapped in double quotes and nothing else. Two problems follow. A char default such as 'x' is emitted as "x", which reads as a string. And any backslash or double quote inside the value passes through raw. A default like C:\temp then yields an accidental escape sequence, and an embedded quote ends the literal early. I'll split the branch in two. Strings keep double quotes. Chars switch to single quotes. Each escapes backslashes first and then its own quote character. The order matters, because escaping the quote first would leave its new backslash to be doubled again.

The same logic also exists in ReflectionHelper.GetDefaultValueText. I'll change it there too and update its summary, which currently says there is no escaping. Control characters such as newlines still pass through unescaped, so that probably needs a look. Tests should cover four things: a plain string, a string containing both a backslash and a quote, a plain char, and the chars backslash and single quote.